Our custom checkable tree list has three small problems. A freshly created tree does not match its designer default for CheckBoxes: the check images should be on by default, and the designer should not need to write the property into forms. Pressing Space when no node has focus (an empty tree, say) tries to toggle a node that is not there, when it should do nothing. The custom cell painting also creates a GDI brush on every paint and never releases it, so GDI handles are wasted on each redraw. All three should be fixed.

The field behind CheckBoxes, m_checkboxes, starts as false, so a new tree begins with check images hidden. The designer apparently treats true as the property's default, so the two disagree. That mismatch is probably why forms either carry an extra CheckBoxes assignment or come up without checkboxes. The attribute on the property still needs a look. Assuming it says true, the simplest fix is to start the field at true so the runtime default and the declared default agree. Changing the declared default to false would flip the behaviour for every existing form that relies on it.

CheckTreeListKeyDown passes this.FocusedNode straight to SetCheckedNode whenever Space is pressed with no modifier keys. On an empty tree, or one where nothing is focused, that is null, and SetCheckedNode very likely dereferences it. I will check for null in the key handler rather than inside SetCheckedNode, because that keeps the method's contract unchanged for the callers that already pass a real node.

On painting, the two helpers that draw text segments for highlighting each create myBrush, draw with it, and drop it. The cell handler does the same with its own myBrush. Its fallback path, used when a CheckedCustomDrawNodeCell subscriber leaves Handled false, also builds a throwaway SolidBrush inline for the ForeColor redraw. I will dispose each myBrush right after its last DrawString. In the cell handler that means after the if/else that either draws directly or calls DrawLineOfString, which is safe because myBrush is not touched after that point. For the inline brush I will use a using block, since it is a single expression. I will not restructure every method around using blocks. A brush leaking only if DrawString throws is a much smaller matter than leaking on every paint.

The test should create a Tree and confirm through TypeDescriptor that CheckBoxes' ShouldSerializeValue is false, which proves the initial value matches the designer default. It should then confirm FocusedNode is null and press Space without an exception. The brush disposal is hard to assert directly, so I will leave it to review.